The print routine and the page-lookup helper in the WPF report viewer rely on terse local names: oldPms, oldPo, pms, po, and a single-letter counter v. Anyone reading or debugging the print batching has to work out what each one holds, and the comment about tracking the pending batch's media refers to these cryptic names. I would like these locals renamed so the code reads plainly, for example saying page media size, orientation, or position in the sheet. Printing and page lookup must behave exactly as they do now. This is a readability cleanup only.

In the print loop, two locals hold the media of the pending batch. oldPms starts as an ISO A4 PageMediaSize and oldPo as PageOrientation.Unknown. For each page after the first, the loop computes a fresh pms from GetPageMediaSize(vd.paperInfo). It computes po as Landscape when vd.orientation is 0 and Portrait otherwise. If either differs from the stored pair, the code creates a new XpsDocumentWriter for the queue. Further down, after the printTicket is set, the stored pair is updated whenever the ticket's orientation or media size string differs. Further on, the page lookup walks `from` upward and increments v each time fromTo.Check(from) passes, stopping when v equals sheetPage. Nothing here is wrong. The names just hide what the values are.

I'm going with full descriptive names: oldPageMediaSize and oldOrientation for the stored batch media, pageMediaSize and orientation for the current page, and position for the counter. I considered adding comments next to the short names instead. That would leave every comparison harder to read, and the existing comment already names these variables, so it has to be rewritten either way. I'll rewrap that comment so the longer names still fit within a sensible line width.

The risk is shadowing or colliding with existing identifiers. The local `orientation` sits next to vd.orientation and printTicket.PageOrientation. Those are member accesses, so there is no clash, but I need to make sure no field or other local in the same method is already called orientation, pageMediaSize or position. If one is, the compiler will catch a same-scope collision. A field would be silently shadowed, though, so that needs a look. Every reference must be renamed consistently. These include the two comparisons, the two assignments, the initializers, and the while-loop check against sheetPage.

Behaviour should be identical. The comparisons still use ToString() on the media sizes, the initial A4 and Unknown values remain, and the `position == sheetPage` break condition is unchanged. A test should pin this down. Printing a mixed-orientation or mixed-paper report should still split into the same batches. Page-number lookup should still resolve a given pageNo to the same `from`, as in the comment's case that yields from = 3.